SqlParameter creation only accepts a typed member lambda, Expression<Func<T>>. Callers who want to name the record type explicitly, as in create<ProdutoGrade>(() => db.tbl.Ide, ...), cannot do so. They want that form, with or without an alias, so it matches the record-typed join and filter helpers.

Right now the parameter helper has create<T>(Expression<Func<T>> ...) overloads. These resolve the column name through SqlFilter.get(memberExpression, alias) and pass it to the base create with the SqlDbType and value. In that generic, T is the member's value type, not the record. Elsewhere I am adding record-typed forms, join<TRecord> and SqlFilter.inForString<TRecord>. They take Expression<Func<object>> and go through RecordLambda.of, so callers can name the record type and write the same lambda everywhere. The parameter factory should accept the same shape.

I'll add two overloads, create<TRecord>(Expression<Func<object>>, type, value) and one with an alias. Both delegate to SqlFilter.get<TRecord>, which probably already exists or needs a look, rather than duplicating the name resolution. Overload resolution needs a check. A call with an explicit type argument and an object lambda must pick the new overload and not bind T to the record in the old create<T>. Value-typed members get boxed inside Func<object>, so the name extraction has to unwrap the Convert node. A test should pin that create<TRecord> produces the same parameter name as the existing form, both with and without an alias, and for int members as well as string ones.